The splash tutorial switches raycast handling on and off for its two interactive buttons through a method whose name is unclear and says nothing about what it does. That makes the tutorial's input gating hard to read and maintain. The method should have a name that states it toggles raycasting on a button, and the behaviour should stay exactly the same.

Right now the tutorial turns off `raycastTarget` on `m_BackgroundImage` when it shows. It also calls the oddly named method on `m_InteractiveButtons` with index 0 and index 1, each with false, and starts `EnableInputDelayed`. After the delay, it turns the button back on by type: index 0 for `SplashTutorialType.CarSeat` and index 1 for `SplashTutorialType.PlusButton`. `OnDisable` puts the background back and turns both buttons on again. The only problem is the name: `AAAAAAAAAAAAAAkg` hides what is really a per-index raycast toggle.

I am renaming the method to `RaycastObject` and keeping the same (index, bool) signature. That way every call here keeps its arguments and order, and the logic does not change. I chose a rename over wrapping the old method, because a wrapper would leave the unclear name in place. The method's definition in the class behind `m_InteractiveButtons` has to be renamed too. Any other callers across the project probably need the same update, and I still need to check for them. A test should confirm three things: both buttons are non-raycastable right after the tutorial shows, only the button for the active tutorial type becomes raycastable after the delay, and disabling the tutorial restores all of them.